The public `lastMilliseconds` value, which records the server time reading captured with each sync, is exposed as an unsigned `ulong`. Other code probably works with signed millisecond values, which forces awkward casts or mixed-sign arithmetic. It should be exposed as a signed `long`.

Right now `lastMilliseconds` is a public static `ulong` with a private setter. It is assigned from a local `milliseconds` at the same moment `_currentServerTime` is set, `timeSinceLastValue` is restarted and `_countdown.PulseAll()` is called. Callers probably combine it with `timeSinceLastValue.ElapsedMilliseconds`, which is a `long`, or with other signed time values. In C#, mixing `ulong` with `long` does not compile without explicit casts, and subtraction on `ulong` can wrap around instead of going negative. I am changing the property type to `long` and casting when assigning. I am leaving `milliseconds` itself as it is, because it probably comes straight from the server response parsing.

The cast is an unchecked conversion. Real epoch millisecond values fit easily within `long`, so it should be harmless. Callers that currently cast `lastMilliseconds` or store it in `ulong` fields need to be updated and checked for leftover casts. A test should confirm that `lastMilliseconds` matches the server value after a sync. It should also confirm that computing the current time from it plus elapsed time gives the expected result.